BOM orders cannot go through allocation in this order pre-processor. Computing how much each order line may allocate for complete kit sets always throws a "not supported" error, so any order whose lines are BOM components fails. We want each component line of the order to be capped at a whole number of sets that all the component lines can make together, scaled by that line's own BOM quantity, while non-component lines stay uncapped. Kit allocation has to run end to end without leaving partial kits allocated.

Today CalcBomAllocateData just throws NotSupportedException, so any Process run that needs the BOM allocation data fails. The class already collects what it needs per order line. AddInvs skips lines from other orders and keeps only the first inventory list per LINE_ID, storing it in detailInvs. GetOrderQty gives a line's allocatable quantity. BomAllocateProcessor sets BOM_QTY on the component lines. What the class does not keep is the line objects themselves. The result is keyed by shipping_order_detail, and CheckValidationRule and whatever uses allocateData afterwards probably look lines up by those same instances. So I need to remember the exact detail handed to AddInvs, not re-query it or rebuild it from the LINE_ID keys.

I'll add a details dictionary keyed by LINE_ID and fill it alongside detailInvs, under the same guard, so both maps always hold the same lines. Reset has to clear it as well, or lines from an earlier order would leak into the next one. The calculation only looks at component lines, meaning those with BOM_QTY > 0. For each one it takes Math.Floor(GetOrderQty / BOM_QTY), which is the number of whole sets that line can support. The minimum over all component lines is the number of sets the order can make, and each line then gets sets × BOM_QTY. Lines with no BOM_QTY are left out of the result, which is how they stay uncapped. If there are no component lines at all, I return an empty dictionary rather than calling Min on an empty sequence, which would throw.

The doc comment should spell out this rule and include a worked example. With BOM_QTY 2 and 3 and allocatable quantities 8 and 9, the lines support 4 and 3 sets, so the order makes 3 sets and the caps are 6 and 9. A test should check that case. It should also cover a line with too little stock dropping every cap to zero, a non-component line being absent from the result, lines of another order being ignored, a second AddInvs for the same line being ignored, and Reset clearing the stored lines.